The vendor control tests (the appointment list, diagnosis pointing, return window and patient calendar) carry their own private copies of helpers for running parameterised SQL, finding a control by name on a form, showing a form and calling a control's protected key handler. The case and patient screen tests are moving to one shared set of test helpers. This class should use that shared set too, so each helper exists in one place, behaves the same in every test class and is fixed once. The tests should check the same things as they do now.

This class defines its own helpers as private shared members. `Exec` builds `@p0`, `@p1` … parameters, turning `Nothing` into `DBNull.Value`, and runs the SQL through `dbHelper.ExecuteNonQuery` on `gDBConnection1`. `Find(Of T)` does `frm.Controls.Find(name, True)(0)` with a `DirectCast`. `Opened(frm)` shows the form, pumps messages and returns it. `Press` uses reflection to fetch `Control.OnKeyDown` and invokes it with a `KeyEventArgs`. The case and patient edit test classes carry near-identical copies of the same SQL and control-lookup code. Those copies are moving into the `TestHelpers` module, which already provides `Exec`, `Show(Of T)`, `Ctl(Of T)`, `Opened(Of T)(Action)` and `Press(Form, String)`.

So I drop the private `Exec`, `Find` and `Opened` here and call the module versions. `AddPatient` and the inline inserts keep calling `Exec` unchanged, because the shared `Exec` has the same signature and does the same parameter numbering and null handling. `Find(Of T)` becomes `Ctl(Of T)`. The shared version uses `CType` where this one used `DirectCast`. For reference-type controls the two behave the same, so the grid and numeric edit lookups are unaffected. The stray `frm.Controls.Find("cbSelectAll", True)(0)` also becomes `Ctl(Of Control)`. It is assigned to an `Object` and set late-bound, so the result is the same.

The local `Opened(Form)` has to go, and not just for tidiness. The module's `Opened(Of T)(Action)` means "the window that an action opens", which is a different thing. Keeping a class member named `Opened` would hide the module's version inside this class and confuse readers. Each form here is constructed directly, so the module's `Show` fits. It shows the form, pumps messages and returns it typed as `T`, and that still assigns to `Using frm As Form`.

`Press(Control, Keys)` stays in this class because its meaning differs from the module's `Press(Form, String)`, which clicks a button. In VB the class member hides the module name inside this class. That is fine, since every call here passes a control and a key. Its body stops doing the reflection lookup itself and calls a shared `Invoke(ctl, "OnKeyDown", New KeyEventArgs(key))` helper. That helper probably sits in the module next to the other reflection-based member access, and this file then no longer needs `System.Reflection` or `swdbhelper` imports. I still need to confirm two things about that helper. It must find a protected method declared on a base class (`Control`) when given a `C1FlexGrid`, which the old code sidestepped by asking `GetType(Control)` directly. It must also take its arguments as a param array.

I don't make this class inherit `FormTests` as the other two do. The tests wrap each form in `Using`, so the form is disposed when the block ends. Cleaning up forms left open at teardown isn't needed here, but it is worth a look later if any of these windows spawn children.

No test assertion changes. What has to stay pinned is the existing behaviour: the appointment grid lists rows 96001 and 96002 in order, and Space and select-all tick the `cb` column. DX pointing shows the diagnosis text and hands the list back. The return window totals stay right, and the calendar paints the expected days. If all four pass against the test database with the shared helpers, the move is sound. A failure in the grid key tests would point at `Invoke` resolving the protected handler differently.